The four ad requests (create, list, edit and delete) each carry their own long copy of the same async stepping logic: checking the guards, posting with retry, reading the body, parsing the reply, logging failures and completing the task. They differ only in endpoint, form contents, reply type and the name used in the log. Any fix to the stepping has to be made four times, and the copies can drift apart. I want one shared path for all four, while each request keeps sending exactly the same form to the same endpoint and returning the same results and errors.

Today each ad state machine's MoveNext repeats the same body. State -1 calls CheckGuards, builds the content and posts through DeepSoundApi.SendWithRetry with a retry count of 4. State 0 resumes after the post and State 1 resumes after ReadAsStringAsync. The body then goes to ReadReply for the machine's reply type. Any exception inside the inner try is logged through RetryState.LogException under "RequestsAsync.Advertise" and the caller's name, and becomes (404, "Error: " + message). An outer catch sets State to -2 and calls Builder.SetException. Across the four copies only four things change: the endpoint, the HttpContent, the reply type (CreateAdvertiseObject, GetAdvertiseListObject, CreateAdvertiseObject again for the edit stub, MessageObject) and the nameof used in the log.

I'll lift that body into one private static generic method, Step<TMachine, TReply>. Each MoveNext becomes a single call to it. The method takes the machine by ref and also takes refs to its State, Builder, HttpAwaiter and ReadAwaiter fields, plus a Func<string> for the URL, a Func<TMachine, HttpContent> for the content, and the caller name. I keep the state numbering and both try layers exactly as they are, so that the completion path and the error tuples stay the same.

The subtle point is that these are structs. The builder copies the machine when it first suspends, so the state and the awaiter have to be written into the machine's own fields before AwaitUnsafeOnCompleted is called. Passing refs to the fields of `this`, alongside ref this itself, does that: the writes land in the same storage the builder then boxes. A lambda inside a struct member also can't capture `this`, so the content builders take the machine as a parameter and read machine.FormData, machine.Title, machine.ExtraValue and so on. The URL stays a function so the endpoint is read inside the inner try, as it is now. The content function is called there too, which means a failure such as File.OpenRead on a bad path is still logged and turned into the 404 tuple rather than faulting the task.

I could instead give each machine an interface with separate members for the URL, the content and the reply. That would be more ceremony for four small machines. I could also turn these into ordinary async methods, but the kickoff methods probably fill the struct fields directly, so keeping the machine shape leaves those callers untouched. The cost is a couple of delegate calls on each step, which is negligible next to an HTTP call.

The forms themselves must not change. Create adds access_token and server_key, then every FormData pair. It attaches the file only when FilePath is not null or empty, naming the part "ad_image" when FileName is "image" and "video_mp4" otherwise, and using Path.GetFileName for the file name. List sends limit from Title and offset from Subtitle. Edit maps Name to id, Link to name, Headline to phone, Placement to country, Country to city, Budget to zip and Duration to address; this mapping looks odd, but I'm carrying it over as is. Delete sends ExtraValue as id. SetStateMachine stays as it is.

Tests should confirm several things. Each of the four requests posts to its endpoint with exactly these fields. Create omits the file part for a null or empty path and picks the right part name otherwise. A reply that completes asynchronously resumes correctly through both state 0 and state 1. A thrown HTTP or file error yields (404, "Error: …") and is logged under the correct caller name.